Exporting a model to the PNL_INB input file fails as soon as it uses the generalized Kelvin chain or generalized Maxwell chain creep models, or any of the isotropic visco-elastic materials (standard linear solid, generalized Maxwell chain, generalized Kelvin chain). The export stops with a "not supported" error, so users cannot send these viscous models to the solver. The exporter should write these creep models and materials, including their chain parameters, stiffness and aging setting, in the layout the solver reads, so that such models can be calculated.

Today the creep-model switch writes only the models it knows, such as the standard linear solid with its `e_modulus_one` and `e_modulus_viscosity`. Anything else falls into the default branch and throws `NotSupportedException` naming the creep model. The material switch works the same way. It covers the damage and other existing materials, but `Material_isotropic_visco_elastic_standard_linear_solid` and the two chain materials hit its default and throw. The data types exist in `VelkaData`; only the binary writer lacks them.

Both Kelvin and Maxwell chains, whether attached as a creep model or as a material, carry a `FittingFunction` with `number_chain_elements`, `eta` and `e_modulus_viscosity`. That appears in four places, so I write it once in a small shared routine. It writes the element count as an int, then the viscosities and the moduli through the existing `UlozLinArray`. A null fitting function becomes a count of zero and empty arrays, and null arrays become empty arrays, rather than a crash. I take the first n entries so the arrays match the count. This assumes the fitting function keeps both arrays at least n long, which still needs a look. If they are shorter, the count and the data would disagree. After the chain comes `e_modulus_one`, and for Kelvin the `aging` flag written as 1 or 0, as the other flags in the format are.

For the visco-elastic materials I need the same prefix the other isotropic materials write: a 4-byte linear flag, then the constants through `UlozIzotropMaterial`. The existing helper for that also writes a diagram, which these materials do not have. So I add a variant without the diagram instead of passing an empty diagram that would put extra bytes in the stream. The standard linear solid material then writes `eta`, `e_modulus_one` and `e_modulus_viscosity` in the order its creep-model twin uses. The neighbouring material cases write through a bare `sw`. I should confirm that it is the same stream as `writer.sw`, so everything lands in one file.

The field order has to match what the solver reads. Nothing else changes on this side, so the reader's expectations need checking rather than assuming. A test should write each of the five new cases and read the bytes back. It should check the count followed by exactly n doubles for each array, then the modulus, and, for the Kelvin case, the aging int. It should also cover a missing fitting function producing a zero count with no array data, and confirm that unsupported types still throw.